The creature AI code is harder to read than it should be because several local names say the wrong thing. In `Catch`, the monster and survivor speeds are called "Decimal". In the target-scanning coroutine, the best candidate found so far is called `previousSurvivor`. One callback names its parameter `_distance` while its siblings use another name. A `distance` local is filled by `GetNearestCatchableSurvivor` but never read. I want clear, accurate names and no dead locals, with behaviour left exactly as it is, so future changes to targeting and chase logic are easier to review.

`Catch` works out the monster's walk speed from `GameGlobals.MonsterWalkSpeed` and the survivor's speed from the running or walking formula, with the 0.88 flashlight-off factor. It then divides the distance by the difference to get a catch-up time. It returns true only when the monster is faster and that time is less than `Endurance.Value / (1f / Resistance)`. The values are speeds, but the locals are called `monsterDecimal` and `survivorDecimal`. The type is already `float`, so that suffix tells a reader nothing and hides what the numbers mean. Renaming them to `monsterSpeed` and `survivorSpeed` makes the comparison and the division read as plain physics. The expression, the order of evaluation and the `monsterSpeed > survivorSpeed &&` guard all stay the same.

The scanning loop is the worse case. `previousSurvivor` is not the survivor from a previous scan. The comment above it already says it holds the best candidate found so far. Each eligible survivor replaces it only when its path distance is strictly shorter, so on a tie the earlier one is kept. The name suggests history, not a running minimum. So I rename it to `closestSurvivor`, along with its paired `previousSurvivorDistance`, and update the existing comment to match. Every read and write must move together: the null check that picks the first eligible survivor outright, the two `Distance` coroutine callbacks, the strict-less-than comparison, the final assignment to `targetSurvivor(__instance)` when the variable is non-null, and the reset to null after the quarter-second wait. I considered a separate best-distance field so each comparison would need only one path computation. That would change timing, because each comparison currently waits for two path computations across frames. That is outside a naming cleanup, so I leave the algorithm alone.

In the same coroutine, the callback that writes the current target's path length into `distance` names its parameter `_distance`. The other callbacks use `calculatedDistance`, so I use that here too. A leading underscore on a lambda parameter also reads like a discard or a field, which it is not.

Further down, in the branch that calls `__instance.Controller.GetNearestCatchableSurvivor(true, out distance)`, the `distance` local is declared, zeroed and then never read. Replacing it with `out _` states that intent directly. The call still runs for whatever side effects it has, and the only change is that no named local is kept. Nothing later in that branch should read `distance`, since the build would fail if it did. I still need to check that no outer-scope variable of the same name was being shadowed in a way a reader relied on.

Edge cases are about preserving behaviour, not new logic. When the two speeds are equal, `time` becomes an infinite or NaN float. `Catch` still returns false through the left side of the `&&`, and that stays identical. The tie rule and the "keep the old target if none is eligible" rule must survive the rename, because they depend only on the comparison and the null check, not on the names.

There is no new surface to test, so the aim is to show nothing moved. I would check that `Catch` returns the same result for a small set of inputs: monster faster with enough endurance, monster faster without enough, equal speeds, and survivor faster, with the flashlight-off slowdown both on and off. For target selection, a check with two equidistant eligible survivors should confirm the earlier one is still chosen. A check with no eligible survivor should confirm the existing target is not cleared.